Picking a label standards file that is malformed or not a valid label standards XML currently crashes the tool. Adding a new pipe or structure label standard row also crashes when no label styles of that kind are available. Both cases should fail gracefully. A bad file should produce a clear error message naming it, and adding a row with no styles available should do nothing instead of throwing.

When the selected label standards file is loaded, I open a StreamReader on LabelPviewPartsPath combined with SelectedLabelStandardsFile. I then cast the result of XmlSerializer.Deserialize straight to LabelStandards. If the XML is malformed or doesn't match the schema, the serializer throws InvalidOperationException and nothing catches it. I want to catch exactly that exception type, since it's what XmlSerializer wraps its failures in, and keep the try narrow around the Deserialize call. That way file-access errors aren't silently mislabeled. In the catch I show UiUtility.ShowMessageBoxError with _appData.AppName, a formatted message naming the file, and ex.Message as detail, then return before PipeLabelStandards and StructureLabelStandards are cleared. That keeps the existing rows intact. The formatted text needs a new ErrorMessages.ErrorProvidedLabelStandardsFileInvalid resource entry with a {0} placeholder, which I still have to add to the resources.

The add-row path indexes VmItemSources.StructureLabelStyles[0] or PipeLabelStyles[0], and the comment already says the list must not be empty. Nothing enforces that, so I return early with Any() when the relevant list is empty. I'd like tests for two cases: an invalid XML file leaves both collections unchanged, and adding with an empty style list adds no row.